In the Excel account import upload handler, the local variable names are confusing. `fileName` holds the generated random name on disk, and `fileName2` holds the user's original file name. Rename them so each name says what it holds, with no change in behaviour, so the handler is easier to maintain.

The upload handler builds a random file name that keeps the uploaded extension and saves the file under UploadDirectory. It then returns callback data made of the original name, the resolved URL and the size in KB, and calls process_data on the saved path. Today the random name is called `fileName` and the user's name is called `fileName2`. That reads backwards: the one called plainly "fileName" is the synthetic one, and the name the client actually sees carries a numeric suffix.

I'll rename the generated name to `randomFileName` and let `fileName` hold e.UploadedFile.FileName. Both are locals of this method, so only this handler changes. The callback format, the save path and the process_data call stay the same. The only risk is mixing the two up during the swap. A test should check that the first field of CallbackData is still the original upload name and that the saved path still uses the random name.